The shape-path type used throughout the rendering code goes by an unclear name in a namespace that is just as hard to read, and so do its members. Every call site reads as noise. Give the type, its namespace and its key operations names that say what they do, and leave rendering behaviour untouched.

In this file, the outline of a debug or highlight rectangle is built as `urKD.rrKI` from five corner points, the first repeated at the end, and then `RnMC()` is called on it before it goes to `context.yF5q`. From the other call sites, `RnMC` is the close-path operation. `PnMp` adds a line segment, `Tna7` a plain rectangle, `onan` a rounded rectangle, `wnMP` builds a polygon and `AnMv` adapts line end points to the pen width. I am giving the type the name `ShapeGeometry.ShapePath`, with `ClosePath`, `LineTo`, `PlainRectangle`, `RoundedRectangle`, `Polygon` and `AdaptLinePoints` as the member names.

This is a pure rename. The points, the close call and the stroke all stay the same here. Files that import `urKD` need the using directive swapped. So do the renderer's method signatures that take `List<urKD.rrKI>`, and every constructor and member call. Remaining references probably still need a project-wide search. A build is the main check, and existing rendering output should not change.